The hero combine flow is only partly supported. Combining two grade-3 heroes offers grade-4 heroes, but the button on the choice popup that opens a third offer for gold does not work end to end. The price shown in its confirm popup, the gold taken on the server and the gold the client displays all need to agree. Combining two grade-2 heroes, such as militias, also has to offer grade-3 heroes, not only the grade-3 to grade-4 case. Players use both paths, and a gold mismatch between client and server would be visible.

The existing combine test adds two grade-3 heroes at level 30 and +5 (ids 7 and 8, indexes 1002 and 1003) to the hero screen state. It selects the fifth item, runs the combine steps and checks that both heroes are gone on the server. It then checks that the first offer on PopupMessageBox_CombineSelect reads "Mage", picks that offer and confirms that the last server hero has hero_index 1005 and grade 4. It never touches the paid third offer and never combines anything below grade 3, so neither path has coverage. The server-side handling for those paths probably needs work in other files before the new assertions can pass.

For the paid offer, I want the test to click OnClickPlusOpen on the select popup and read the message box description. I expect "Hero combine success tip 3: 4000", meaning the localized tip carries the price. After confirming, the server's gold should be 96000, and Singleton<AccountInfo>.instance.Account.Gold should hold the string "96000". Checking both matters. A fix that charges the server but leaves the client account stale, or the reverse, is exactly the mismatch a player would notice. The pick then goes to the third button instead of the first, which proves the opened slot can actually be chosen. The reward must still come out as index 1005 at grade 4.

For the lower grade, I add two more heroes, ids 9 and 10, with index 1006, and set grade 2 on them explicitly. Relying on a default from the Hero helper would leave it unclear which grade they are. The test reopens the hero screen through MainLobbyController ButtonClick_Hero and selects item 6. The militias should sit after the party and the two mages left by the first combine, and I note that ordering in a comment because the index depends on it. Offers are probably drawn at random from the grade-3 pool, so I don't assert exact names. I assert that the first two offers fall in Knight, Swordsman, Archer and Healer, pick the second one, and check that the newest server hero has grade 3.

The combine steps are identical for both rounds: open HeroWindow combine, choose the first hero in the table, combine, confirm the with-hero popup. I'll pull them into one string array and pass it to Session.Do twice rather than copying the path. The Pick constant becomes the button-name prefix without its number so both rounds can add 1, 2 or 3. The comment describing the setup moves above the test, since it now covers both rounds.

One edge case is the wait after confirming the paid open. The gold update and the popup refresh both need time, so I give that confirm a longer wait before reading either gold value. Another is the count of offers in the second round. Without paying, only two should be showing, which is why I pick button 2 there and not 3.

What the test pins down: the price text shown before paying, one identical deduction on server and client, the paid slot being selectable, and grade-2 combines producing grade-3 offers and a grade-3 reward. The handlers that serve these, probably in the emulated server and the combine popup wiring, still need a look to confirm they match the test.